The browser tests check the folder-scanning model, but nothing checks that the window actually puts thumbnails on screen. A regression could leave the display blank or wrongly laid out, and every test would still pass. Add a test that opens the display on a folder containing a subfolder with one solid-coloured image. It should confirm that the image's thumbnail really appears in the first section, just below that section's header.

The existing tests build a temporary tree under the temp path, exercise the object model (file counts, total size, change notification) and delete the tree in a finally block. None of them construct BriteTra.Display, so the rendering path is not covered at all. I want an end-to-end check. I create a root folder with a "Red" subfolder holding a 200×200 solid red PNG, construct Display on the root and show it. Then I look at real screen pixels. Comparing the image against a model value would not prove anything was painted. Thumbnails are likely produced asynchronously, so a single capture right after Show would be flaky. Instead I loop up to 100 times. Each pass pumps messages with Application.DoEvents, sleeps 100 ms, invalidates display.Controls[0] so a freshly loaded thumbnail gets repainted, pumps again, and copies the screen at display.PointToScreen(Point.Empty) into an 800×600 bitmap.

I sample pixel (70, 115), which should fall inside the first thumbnail of the first section, below its header. The loop stops once that pixel is red, and the assertion compares ARGB values so named and unnamed colours still match. This needs System.Windows.Forms for Application. The test relies on the form being on screen and not covered by other windows, and on the layout placing the first thumbnail at that point. If header height or thumbnail margins change, the coordinate will need updating. Cleanup stays in the finally, and the display and bitmap are disposed first so the files are released before deletion.